The address-selection code that chooses which fax web service address to send through keeps its current candidate in a local variable named connectionWhereIGotMyFail. The name suggests an address that has already failed. In fact the variable holds the address being considered, or the one finally chosen, for the next send. This misleads anyone reading or debugging the cooldown and fallback logic. The variable should have a name that says what it holds, and the selection behaviour must stay exactly as it is. This fits the wider naming cleanup going on across the project.

Today the code splits the url on '|' and loops over the parts at most once each. On each pass it picks an index and stores the part at that index in connectionWhereIGotMyFail. On the first pass it also records that part as initialConnection. It then checks the ConnectionUsable entry for that address. An address seen for the first time is added as usable from ten seconds ago. If the stored time is earlier than now, the loop breaks and the candidate survives. Otherwise the increment step sets the candidate back to null and the loop moves on. After the loop, a null candidate means every address is cooling down and the fallback path applies. A non-null candidate is assigned to faxWS.Url.

The logic itself is fine. The trouble is the name. Throughout the loop the variable holds the address being tried, and at the end it holds the one to use. Nothing about it records a failure. I'll rename it to connectionToUse everywhere it appears in this block: the declaration, the loop condition, the reset in the increment clause, the assignment from urlParts, the initialConnection copy, the GetOrAdd key, the null check after the loop and the faxWS.Url assignment. It is a local inside this block, so the rename is probably contained. I still need a search to confirm nothing else uses the old identifier. The other renames in the same cleanup are separate and are not needed for this one.

Behaviour must not move, so the reset inside the loop's increment clause has to keep working with the new name. Otherwise the fallback check after the loop would see a stale address. A test should cover three cases. First, when the first address is out of cooldown, it becomes faxWS.Url. Second, a cooling address is skipped in favour of a later usable one. Third, when all addresses are cooling, the fallback still tries a send.